Matching a scanned barcode against the bill's detail lines is supposed to be only a check, but today it already writes the barcode's shares into the bill's per-line barcode records. If a barcode is matched and then not scanned, matched more than once, or matching fails partway, the bill keeps stray or duplicate entries and line totals drift. Matching should leave the bill's recorded barcodes untouched. Only the actual scan should record a barcode on the bill, so each accepted scan appears exactly once and a failed or previewed match leaves nothing behind.

Right now the matching routine works out how much of the barcode's quantity, `modifyQty` or else `inPutPdaBarcode.Barcode.Qty`, goes to each matching detail. It walks the details, and each `minQty` share goes both into `info.Infos` and into `billData.DetailIncludeBarcodes`, keyed by `DetailId`, with the list created on first use. Whatever is left over goes either onto the last matching detail as a new entry or is added to the last entry already in `info.Infos`. In both cases another `PdaLocalBillIncludeBarcode` is appended to the bill's dictionary. The catch block even says that shares recorded before a failure stay in billData.

That is where the problem comes from. The bill's dictionary is shared state that the scan path is meant to own. A matching pass that is only a check, or that is repeated, or that throws halfway, leaves entries in it. If ScanBarcode also records the barcode, every scan is probably counted twice.

The smallest fix is to build the shares in a dictionary that is local to the matching call. It has the same shape as the bill's, `Dictionary<string, List<PdaLocalBillIncludeBarcode>>`, so the allocation logic stays the same and only where it writes changes. There are two other routes: clone billData before matching, or undo the writes in the catch. Cloning costs more and is unclear for nested lists. Undoing is easy to get wrong, because the exception can come at any point in the loop. A local dictionary cannot leak anything by construction. `info.Infos` stays the result the caller receives. The catch comment then only needs to say that partial shares live in `info.Infos`. `Usable` stays false on failure as before. Note that `pdaBarcode.BarcodeIncludeDetails.Add(detail)` still changes the barcode object. I am leaving that as it is, but it is worth checking that it does not feed bill totals.

The edge cases keep their behaviour in the local dictionary. In the branch where the remainder goes to the last matching detail, that detail's list may not exist yet, so the contains-check has to stay. In the other branch the list is assumed to exist already from the loop, as it does now. An empty detail list or a zero quantity should still produce no entries. Elsewhere, ScanBarcode has to record the barcode on the bill itself, probably from `info.Infos` or from these shares. I need to check it and any other callers that relied on matching having already filled `billData.DetailIncludeBarcodes`.

Tests should cover four things. First, running the match on its own, once or several times, leaves `billData.DetailIncludeBarcodes` unchanged. Second, a match that throws partway leaves the bill untouched. Third, a full scan records each share exactly once, with per-detail quantities adding up to the barcode quantity. Fourth, when a remainder is folded onto the last detail, the bill shows the correct total for that line.